Several test files each spell out their own way of running a control's private timer callback: start a worker thread, invoke the method by reflection with a null state, then wait. The copies drift apart. I want one shared way to do this, so that every test fires a timer tick identically.

Right now NoticeTests.Check wraps a lambda in Sent. The lambda starts a Threading.Thread, and that thread looks up the named method on the AutoSMSControl with NonPublic Or Instance binding flags and invokes it with a single Nothing argument. The lambda then joins the thread. TerminalTests does the same thing inline for AutoSyncPersonControl's "DoWork", only with fully qualified Reflection.BindingFlags. The reason for the worker thread is that the timer runs the callback off the UI thread, and the tests need to reproduce that.

I'm putting this in one public helper, OnTimer(Obj, Name), in the Screens module next to the other reflection helpers. It uses the module's Flags value. That value probably covers nonpublic instance members, but I still need to check this, or DoWork and the SMS checks will resolve to Nothing. Check becomes Sent(Sub() OnTimer(Sms, Name)), and the TerminalTests loop calls OnTimer(Ctl, "DoWork") directly. What the tests verify should stay the same: the sent rows and the swipe-marked end of each run. Both depend on the helper still joining before it returns.